When the main window sits in the tray and I use the tray menu's screen-resolution detection, closing that dialog can leave an empty frame on screen. After that, one double-click on the tray icon does not reliably bring the main window back.

Today Form1_Resize hides the form whenever WindowState becomes Minimized, which leaves the tray icon as the only way back. The resolution dialog, Form3, is opened from ToolStripMenuItem2. When it is closed with its QButton1 while the main form is in the tray, the main form is shown again. On Mono, Resize fires inside Show, before the window manager maps the window. Setting Visible to False at that point leaves an unpainted frame on screen and confuses the tray double-click. My plan is to skip the hide only in that narrow case: the form is Visible and some other open form of ours still ContainsFocus. The Resize that follows the mapping then hides the window as before. A plain user minimize has no other focused form, so it should still go straight to the tray.

The test reproduces the sequence. It hides the form via HideToolStripMenuItem, opens resolution detection from the tray, waits until Form3 has focus, and clicks its exit button. Then it lets the message loop run briefly. A single DoubleClickTrayIcon must then restore a visible, Normal-state window whose PictureBox1 image matches the primary screen size.